On PCs whose regional settings use a comma as the decimal separator, FFT data from the analyzer is read wrongly. The start and end frequency (SF/EF) and the semicolon-separated sample values come back as zero or wildly scaled. A response with no data section can also crash the parser. The parsing should give the same values whatever the system locale, and a reply that is missing its data should be reported as a failed parse.

The parser splits the device response into fields. It reads m_nMinFrequency and m_nMaxFrequency from the fields tagged "SF" and "EF", then splits pArray[nDataStart] on ';' and converts each entry into pFFT. Every one of these conversions uses the two-parameter double.TryParse(string, out double) overload, which follows the current thread culture. On a German or similar locale, "." counts as a group separator. So a value like "123.5" either fails or turns into 1235, and the spectrum and frequency bounds end up wrong. The device format does not depend on the PC, so I want to parse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands. That keeps exponent notation and signs working. Setting the thread culture globally instead would affect the rest of the application, so I won't.

While I'm here, nothing checks that nDataStart is inside pArray before indexing it. A truncated response would throw IndexOutOfRangeException, so I return false early when nDataStart >= pArray.Length. Tests should run under a comma-decimal culture and confirm that SF, EF and the FFT values parse to the exact doubles. They should also check that a header-only response returns false rather than throwing.